When something is collected, the game plays the line-tool sound instead of a proper collect sound. Collecting should play its own dedicated sound, so players hear distinct feedback for collection rather than a clip that belongs to a different action.

In AudioManager the dictionary entry keyed "Sound/sound_collect" is built from a clip loaded at "Sound/sound_tool_line", and its stored path is also "Sound/sound_tool_line". So every request for the collect sound actually plays the line-tool clip. This is probably a copy-paste leftover from an earlier placeholder. The fix is to load "Sound/sound_collect" and record that same path. The neighbouring "Sound/sound_create" entry already follows this pattern, where the key, the load path and the stored path all match. The other arguments stay as they are: a new empty priority list, 0f, 1f and -1f.

The one dependency is that a "Sound/sound_collect" AudioClip really exists in the resources. If it doesn't, LoadAssetSync cast to AudioClip probably gives null and the collect sound goes silent. So the asset has to be added alongside this change. A quick check should confirm that the collect entry's clip is non-null and that its name and path are sound_collect, not sound_tool_line.